Player skills and tags are referred to by bare numbers throughout the user service and its tests: skills 1, 3 and 16, tag 205, and the per-tool lookups 4–15. Someone reading a line like upgrading skill 3 or checking skill 6 has to look up the data table to know which skill is meant. A wrong digit also produces no visible error. I want every such reference to carry a readable name for the skill or tag it means, in both the service and the tests. Behaviour and values must stay exactly the same.

Today the tests call `user.GetUserPlayerSkill(1)`, `(3)`, `(4)`, `(6)` and `(16)`. They filter `UserPlayerSkillDao.GetAll()` on `x.PlayerSkillId == 6`, insert a `Db.EventTagPool` with `TagId = 205`, and look up `GetOtherText("TagName", 205)`. The service does the same. Normal gacha energy reads skill 16. The tool-type switches map Pan, Pot, Oven, Fryer, Fridge and Grill to skills 4–9 for time reduction and 10–15 for the flavour buff. The event flavour-buff method reads skill 17. The only way to know what these numbers mean is to look at the surrounding strings, such as "Shop refresh time -10%" next to skill 3 or "Pan gacha time -10%" next to skill 4, or to open the data.

The underlying problem is that these IDs are data keys with no name in code. I'll give each one a named constant grouped by kind: a `PlayerSkillId` holder with `BonusShopGachaStep` (1), `ShopBuyRefreshTimeBuff` (3), `PanReduceTime` through `GrillReduceTime` (4–9), `PanFVBuff` through `GrillFVBuff` (10–15), `NormalGachaBonusEnergy` (16) and the event FV buff (17). A `TagId` holder gets `DairyEgg` (205). Each value has to match the existing literal exactly, because this is a pure rename with no change in meaning.

I'm choosing plain integer constants rather than an enum. The call sites need them to behave as ints in several places. They are passed straight to `GetUserPlayerSkill`, compared against `x.PlayerSkillId` in a LINQ predicate, assigned into the `TagId` property of a `Db.EventTagPool` initializer, and passed to `GetOtherText`. An enum would force a cast at each of those places, or a change to the column and parameter types, and I don't want to touch persistence types for a readability change. Constants drop in with no other edits. I still need to check that those members really are `int` and not some other numeric type.

Not every number in these tests is an ID that needs a name. `EventTagPoolId = 9`, `UnlockDinerLevel = 1`, coin amounts like 1500 and 10000, gem 1000, and the expected `(3, 1000 - 30)` level/gem tuple are test quantities, not references to catalogue rows, so I'll leave them alone. The service has a comment that still says "Skill 16 adds flat extra energy". After this change the code beside it names the skill, so the comment probably should too. Otherwise the only remaining place that says "16" is prose that can drift. I'll also need to find any other callers of `GetUserPlayerSkill` with literals, or comparisons on `PlayerSkillId` or `TagId`, elsewhere in the project, and convert them the same way.

The main risk is a transposed value. For example, Pot and Oven are adjacent in both ranges, so mislabelling one would silently shift which skill applies to which tool. I'll check the whole mapping against the player skill data, not just the entries the tests touch.

No test needs new assertions. The existing ones already pin the behaviour that matters. Buying skills 1, 3 and 16 must drain exactly 1500 coins. The pan skill must not be upgradable afterwards. The refresh and pan descriptions must read as before. Skill 1 must cap at level 3 for 30 gems. The oven skill's `IsNew` flag must flip only after a diner level-up and read. The debug warnings must name the tag 205 text. If any constant the tests use carries the wrong value, one of these expectations should fail, so the same assertions should pass with named identifiers in place of the numbers.